Replays are saved as a bare name plus ".bin", so they land in the process's working directory. On a phone that folder cannot be written, so saving a replay fails and it cannot be played back. Replays should be written to and read from a folder the app can always write to.

Right now SAVE_REPLAY and READ_REPLAY build the path as replayName + ".bin". That is a relative path, so the file goes wherever the current working directory is. On desktop this often works by chance. On mobile the working folder is read-only or meaningless, so the save fails and the replay is lost. Unity's Application.persistentDataPath is the per-app writable location on every platform, so I join it with the file name using Path.Combine. Both methods have to use the same base, or a replay that was saved would not be found when it is read.

The freestyle replay tests delete and check "freestyle_01.bin" by its bare name, so they need the same combined path. To prove the save no longer depends on the working directory, a test should switch the current directory to an unwritable place such as /proc around the run that saves. It should then check that READ_REPLAY still returns the frames. The timed-out test should check the new location too, so its "nothing saved" assertion stays meaningful.